The display properties on the log entities (LogType_, OperateType_, SalesType_ and the detail, discount and tare type texts) pass placeholder enum members such as NotExist, None, unknown or plu to EnumOperator.GetSingleResEnum. These members no longer fit the reworked enums, and each entity class uses a different one. The entities should keep showing the same display text for stored codes and stay consistent with the enums as they now stand. Nullable codes should still show blank when unset, and the comments should describe what the first argument is for.

Each enum-coded column on this entity has a string twin with a trailing underscore. The getter casts the stored int to the enum, takes its name with ToString, and hands that name to EnumOperator.GetSingleResEnum. The first argument is a member of the same enum. Here that is NotExist for LogTypeEunm, OperateTypeEunm, SalesTypeEunm, PluTypeEunm, TareWeightTypeEnum, DetailsDiscountTypeEnum and SubtotalDiscountTypeEnum, and None for WeightOriginTypeEunm. The sibling entities use other members again: unknown, plu, automatic, general, UnKnown. The comments call these the "fallback", and one of them points out that the weight-origin property is the odd one out.

The enums are probably moving away from these placeholder members. Either they are being dropped or they are being replaced with plainly named ones, as in the other entities where Chinese-named members give way to English ones. Once that happens, every reference to NotExist or None on this entity points at a member that is gone or no longer means "unknown". I should look again at EnumOperator to see how the first argument is actually used. The new summary says it is passed "for its type", which fits the generic overloads elsewhere that take the enum type from it. If it also acts as a real fallback for unmatched names, swapping the member changes what an unmatched code shows, and I need to know that before I commit.

I pick one existing member per enum and keep the choice identical across all the entities that share the enum: Details for LogTypeEunm, Common for OperateTypeEunm and SalesTypeEunm, Weigt for WeightOriginTypeEunm, ByWeight for PluTypeEunm, NoTare for TareWeightTypeEnum, PriceDiscountPercent for DetailsDiscountTypeEnum and Percent for SubtotalDiscountTypeEnum. One alternative is to reintroduce a NotExist member in each enum. That would bring back the placeholder these enums are losing, and any code listing all members would show it again. Another is to switch to the generic GetSingleResEnum<T> overload that the other entity already uses, but that is a wider signature change than this needs. Keeping the call shape and only swapping the member is the smallest edit, and it matches the siblings. Weigt looks misspelled, but it is the member's name and I reference it as it stands.

The edge cases stay as before. The nullable detail codes check for null first and return an empty string, so an unset value is never cast. The cast is unchecked, so a number with no matching member, such as 99, becomes "99" as the name. What the lookup returns for that name still depends on EnumOperator, and I must not claim the chosen member is shown in its place. The comments have to stop saying NotExist or None is the fallback. The summary should say a member is passed for the enum's type, and the note singling out the weight-origin property goes away, because that property no longer differs from the rest.

Other files change alongside this one. The sibling log entities make the same replacements, and the settings-style entity replaces its Chinese-named and NoPassword members. I still need to search the rest of the project for remaining references to NotExist, None, unknown or plu on these enums, for example in grids, reports, filters or mapping code, and for any resource keys named after the old members.

A test should pin down behaviour rather than the chosen member. For each property, a defined code should produce the same display text as before. A null nullable code should give an empty string. An undefined value such as 99 should give whatever EnumOperator yields for the name "99", and that should match across the entities that share the enum.